The chapter tests privately own the way to drop into a saved game: two PlayerPrefs key names, a routine that sets up a save in a given chapter with given items, and one that restarts and taps Continue with the random scare off. Other test classes, including a new set of effect tests, need the same thing. Today they either copy the keys and steps or cannot reach them. The service tests already copy them with a different wait. The wanted outcome is one shared way for every scene-playing test to continue a saved game. Each entry should also return what it printed, so a test can check the opening's output.

In ChapterTests, the constants Index and Items and the static helpers At and Restart are all private. At marks the opening as played and sets IsStartChapter to 1. It writes the chapter index, writes the items as a JSON array when any are given, and then calls Restart. Restart calls Start and sets GUIGroup's TerrifyingRate to 0, because a random scare after a panel closes would swallow the next tap. It then runs "tap Continue", "wait 6" and discards the output. ServiceTests' InGame repeats most of this by hand with a wait of 7 and no scare suppression. J23 there spells out the full chapter-index key string.

The need is sharing, so I am moving the two constants and both helpers up into the Play base class as protected members. I considered a separate static helper class, but Play is already where Start and Do live, and every scene-playing test derives from it. Restart does more than restart, because it also continues the save, so I am renaming it to Continue. Both helpers will return the string that Do printed. That lets a new test assert on the chapter's opening, for example that the house music starts, without another call. ChapterTests then only needs its three Restart calls renamed to Continue. Its existing direct use of Index, such as setting the index to 5 before continuing, still compiles through the inherited constant.

In ServiceTests, InGame becomes At(0) followed by "wait 1", which keeps the old total wait of 7. J23 clears the TalkingData events first and then calls At(3), so that chapter begin events are still captured. One difference is that InGame will now also switch the scare off. That should only make taps more reliable. Tests should confirm the returned output carries the opening's audio lines, and that a quit followed by Continue restores saved state.